Three related bugs in the mail message class produce wrong output. Assigning a new body stream leaves stale bytes from the previous body whenever the new content is shorter. Changing the content type on a message that was parsed with a Content-Type header has no effect on the header that is written. Script stripping misses empty script blocks such as <script src=...></script>. Each of these should behave as a caller would expect.

The body stream setter copies the supplied stream into m_bodyStream with MailUtils.CopyStream, but it never truncates the stream first. If the old body was longer than the new one, its tail survives after the new bytes. I will set the length to zero before the copy. I still need to check whether CopyStream writes from the current position or rewinds, because a truncate followed by a write at a stale position would leave a gap. A test should assign a long body, then a short one, and check that the result equals exactly the short content.

When the headers are built, the Content-Type header is only created when it is missing. When it already exists, which is the case for any parsed message, m_contentType is ignored. I will update the existing header through m_headers.SetValueOf and then fetch ct again so the boundary logic further down works on the current header. A parsed boundary is still kept as it is, and a fresh one is made only when none exists. A test should parse a message, change its content type, serialize it, and check the header.

The script regex uses (.|\n)+?, which needs at least one character between the tags. For an empty script block it matches the opening tag and then runs on to the next closing tag, so it eats the content in between. Changing +? to *? fixes this. The log-counting loop uses the same pattern, so I will change both together. A test should cover an empty script block followed by normal markup, and that markup must survive.